The color helper code in this file is hard to read. The near-black background check is buried under redundant casts and parentheses. The HSL-to-RGB conversion keeps its result in a local with a meaningless name, myATest, which looks like leftover test scaffolding, and it casts an int to double by hand for no reason. I want these helpers tidied so their intent is obvious at a glance. They must return exactly the same values as today, because chat color rendering depends on them. Other places in the project with confusing local names should get the same kind of cleanup.

LooksLikeBlackBackground adds the R, G and B components of a System.Drawing.Color and reports whether the sum is below 128. Each component is cast to int and wrapped in several layers of parentheses. HSLtoRGB builds its answer in a local called myATest. It returns the luminance for all three channels when saturation is 0. Otherwise it splits hue times six into a segment and a remainder and fills the channels from Variable1 and Variable2 according to the segment. Nothing here is wrong. The code is just noisy, and the local's name says nothing about what it holds.

The casts in the black-background check can go. In C#, adding byte values already promotes the operands to int, so col.R + col.G + col.B is an int sum. Even at the largest possible value, three times 255, it cannot wrap. The comparison stays strictly less than 128, so the boundary does not move. In HSLtoRGB, subtracting the int HueSegment from the double HuePrime converts implicitly to double, so the explicit (double) cast adds nothing. I am leaving the Math.Floor call and the (int) cast on it alone, because that conversion is real.

For the local, I am renaming myATest to result. It is the value the function returns, and the name is the usual one for that. I considered something more specific such as rgb, but ColorFromRGB already takes a parameter named rgb and the type itself is RGB, so result is less likely to blur together with those. The fields are assigned one at a time without a constructor call, so RGB is probably a struct. Renaming does not affect definite assignment: every branch, including the default case of the switch, still assigns Red, Green and Blue before the return. The hue arithmetic and the switch cases should keep exactly their current expressions.

The same tidy-up runs through a few sibling files. In the text-formatting code I will rename num, _c and padd and the helper readMircNonsense, and drop the (int) casts on the char case labels. I will rename the loop variable in the font cache's dispose loop, inline some single-use locals in the user list, and replace the bare 120 in the mouse-wheel handler with SystemInformation.MouseWheelScrollDelta. Callers of the renamed private helper need updating in the same pass. None of these should change behavior, including that wheel constant, since SystemInformation.MouseWheelScrollDelta is 120.

A test should pin down that behavior is preserved. For LooksLikeBlackBackground, it should check colors whose component sums are 127 and 128, plus pure white, to confirm the strict threshold and the absence of overflow. For HSLtoRGB, it should check a zero-saturation input returning gray equal to the luminance, one hue from each of the six segments, and a luminance on each side of 0.5. The expected channel values should match what the current code produces.